In the options' control settings, rebinding the jump, sprint or crouch key has no effect in the game. The first-person player keeps using the keys set in the Inspector. A key chosen in the options should be the one the player actually uses once a level starts, the same way the menu and action keys already are.

The FPS controller's initialisation takes jumpButton, sprintButton and crouchButton straight from the Inspector fields and never looks at PlayerPrefs. The key selector probably stores each rebinding under names like "jumpKey", "runKey" and "crouchKey", but nothing reads them back for movement. Player already handles menueKey this way, reading the string with PlayerPrefs.GetString and using Enum.Parse to get a KeyCode. I'll follow that pattern in the same initialisation that sets the camera and goal angles. A small static helper keeps the Inspector value when the pref is missing, so untouched setups behave as before.

Enum.Parse throws if the stored string isn't a KeyCode member name. I'll accept that for now, as Player does. I should check that the key selector really writes these exact pref names, since "runKey" for sprint is easy to get wrong. A test should rebind jump to J in the options, start a new game, press J, and assert that the player's y position rises.